When the phone has no Facebook app, "Sign in with Facebook" on the sign-in page falls back to Facebook's web pages. That path has no end-to-end coverage. Nothing checks that the redirect carrying the user and token signs the person in and stores the session. Web sign-in could break without anyone noticing, so it needs a test.

The app test driver's Start always hands the container a Device for most of its service slots. One of those slots is the Facebook app integration, so every test so far runs as if Facebook's app were installed. To reach the web fallback, I let Start take a facebookApp flag that defaults to true and passes null for that slot when false. Existing callers keep their behaviour. I still need to check which constructor parameter that slot really is. I also need to check that the container and login page treat null as "no Facebook app" rather than crashing.

The test registers a user and logs in through MisalioApi to get a real userId and token. It then starts the app without Facebook and taps through to LoginPage2. It runs the "Sign in with Facebook" button's command directly and waits for a WebPageWidget. Next it finds the single BrowserWidget and feeds CanNavigateToValue the token-retrieve URL, the way the browser would report the redirect. It should then see "Sign out" and assert that the stored session token equals the one from login. That pins down both the UI outcome and what gets persisted.